HTTP status codes are written as bare integers throughout the API and authentication code, for example 400, 401, 403 and 503 in the Swagger response examples, 302 and 401 in the OpenID and cookie authentication handlers, and 200 as a default on the documentation metadata attribute. Readers have to recall what each number means, and typos go unnoticed. The request is to use the framework's named status-code constants everywhere instead. Behaviour, generated documentation and responses should stay exactly as they are. The code should just read clearly and consistently.

In BaseOperationFilter, each default-response helper builds an OpenApiMediaType for "application/json" with a schema and an example taken from GetDefaultResponseExample, and it passes the status as a literal: 400, 401, 403, 404, 422, 429, 500 and 503. The filter that calls these helpers checks OtherResponsesStatusCodes and OtherResponses with the same literals. The authentication providers set ctx.Response.StatusCode to raw numbers as well. None of this is broken. The problem is readability and consistency, because the same magic numbers are spread across several files.

ASP.NET Core already ships the Microsoft.AspNetCore.Http.StatusCodes class, with int constants such as StatusCodes.Status422UnprocessableEntity and StatusCodes.Status429TooManyRequests. I'll use those and won't add a local enum or a constants class of my own. They are plain ints, so GetDefaultResponseExample(int), the Contains checks on the int collections and the StatusCode assignments all keep their types and values. HttpStatusCode from System.Net is the other option, but it would need a cast at every call site and adds noise for nothing. Each file that uses the constants needs the Microsoft.AspNetCore.Http namespace in scope. Some files probably import it already, and the ones that don't still need checking. The attribute default of 200 also works as a compile-time constant initializer, because the StatusCodes members are const.

The main edge case is getting a mapping wrong, for example swapping 401 and 403 or choosing Status302Found when the code means a different redirect. I'll match each constant name against the number it replaces. One unrelated rename in OpenIdAuthenticationProvider, the loop variable a becoming scope, rides along. A test should check that the generated OpenAPI document still lists the same response codes with the same examples for an operation that declares every code in OtherResponsesStatusCodes. It should also check that the OpenID API path still returns 401 and the remote-failure path still returns 302.